The custom message box dialog in EnterpriseDT.Util crashes when a caller supplies custom text for a second or third button but the chosen button set has fewer result values. An extra custom-labelled button should show without an out-of-range error.

The setup for button2 and button3 runs when there are enough results or when button2Text/button3Text is set. The text line already handles this: it uses the custom text when one exists and reads results only when it doesn't. The Tag line, though, always reads results[1] or results[2]. So a single-result button set with a custom button2Text throws an index-out-of-range exception. The intent clearly allows a custom button beyond the results array, and only the tag assignment breaks it.

I'll keep the results value for the tag when the index exists. Otherwise I'll fall back to DialogResult.None, so the Tag always holds a DialogResult. The other option is to tighten the outer condition, but that would silently drop the custom button the caller asked for. I still need to check the click handler that reads Tag, to confirm None gives sensible close behaviour. Tests should cover a single-result set with button2Text and a two-result set with button3Text: no exception, custom text shown, and None as the tag.